The analyzing pop-up places its button, message area and Last.fm logo with no tie to the shared window layout. When the window size or the button skin changes, these parts sit out of step with the other views. It should follow the same content-area and button-bar layout that the other views use.

AnalyzingView is a PopUpView drawn inside a GUI group, since UseGUIGroup is set to true. Its buttonRect, messageRect and lastfmRect are probably set once with fixed values. The base View now has an overridable UpdateLayout that works out ButtonBarRect, ButtonRect and ContentRect in window coordinates when a GUI group is used. SongListView and HelpView each override it to derive their own rects from those. I'll do the same here. I call base.UpdateLayout first. Then I centre the button horizontally in windowWidth on the button-bar row. The message area takes the content area minus 60 pixels of height. The 120×50 Last.fm rect goes centred just under the message. I'm not hardcoding a new layout, because that would drift from the other views again.

The using FMODUnity line looks unused here, so I'll remove it and check that nothing in the class needs it. I still need to confirm where UpdateLayout gets called, and that windowWidth is already set by then. A test should check that the button's centre matches the window's centre, and that its y equals ButtonBarRect.y. It should also check that the logo's top edge touches the message's bottom edge.